Commands across the General command set reach the main form and the rubber-band colour through bare `MainForm` and `SystemColors` names. These should go through `Application` instead, so every command takes these shared objects from one consistent place.

Right now this command sets its rubber item's fixed colour from `SystemColors.Rubber`. When Retry is chosen, it sets `retryShowDlg` and starts "Cmd.Drawing.Measure" through `MainForm.OnCommand`. Many other General commands use the same bare names: delete, marker editing, PDF import, the command-line panel, and the chart workbook save. The aim is for all of them to resolve the main form and the rubber colour through `Application`, as `Application.MainForm` and `Application.SystemColors.Rubber`. I would probably not add a local alias or a new helper in the command base, because the other files use the same qualified form, and one spelling everywhere is easier to search.

Behaviour should stay the same. The same colour reaches `SetFixColor`, and the same command string reaches `OnCommand`. After the Measure retry, the dialog should still reopen. Other files that still use the bare names need a look. A test should check that the rubber colour is unchanged and that Retry still dispatches "Cmd.Drawing.Measure".